The stage result screen has three problems. After a zero-score run, the quest score can still show the value left from an earlier result instead of zero. When dynamic scrolling is off, the score-quest rows never appear one after another as the count advances, so the list stays hidden. The treasure reset loop can also index past the end of the treasure list objects and throw. The result screen should always show the correct quest score, reveal rows in both scroll modes, and reset without errors.

Right now the initialization loads Score and Levelbouse from OngoingGameDataMgr but never touches IngameQuestScore. The comment even says that with zero score it stays at whatever it was before, so a stale value carries over between results. I'll assign it at init, right after Score is settled by SetInitScore: it comes from GetIngameQuestScore when Score is above zero and is zero otherwise. That matches the UI rule that the quest list only appears when the player scored. The comment should then say it stays at zero.

In the timed reveal, the code only activates entries of newlistScoreQuest, which is empty on the non-dynamic path, so displayScoreQuestCount goes up and nothing becomes visible. I could fill newlistScoreQuest in that mode too, but that would mix two population paths. A simpler fix is an else branch that activates scoreQuestList.GetList() at the same index, with a bounds check against that list's Count. Dynamic mode stays unchanged because its branch is checked first.

In the treasure reset, the loop over i hides IconList entries and then calls TreasureListObject[i].SetActive(false) with no bounds check. The loop's limit probably comes from a different collection, so i can go past TreasureListObject.Count. Guarding with i < TreasureListObject.Count fixes that, and the icons are still hidden. Tests should check three things: a zero-score result after a scored one shows a quest score of 0; with DynamicScrollOn false, rows activate one at a time; and a short TreasureListObject does not throw.